Two messages, "no module" and "communication incorrect", come back with raw text glued after the translated sentence. One is a running list of register indexes ending in " , ". The other is the exception's own message. Users should see only the translated text in their chosen language. Separately, clearing a 5023A IO program should send the one RTU frame with CRC over the serial port every time, rather than going over Ethernet when the link is set to IP.

In the memory read routine, a missing reply or one with the 0x80 bit set in Rx[1] appends the index to str. It then returns the "Upload_Download_noModule_ShowText" text with that accumulated str tacked on. The catch block likewise adds ex.Message after "Link_Communication_Incorrect". I'll return only the Multi_Language lookups. str keeps being built, because the normal path still returns it. The catch can keep its ex parameter or drop it. One consequence: the failure text now depends wholly on the language table. Without the table loaded, the lookup probably yields an empty string, so a caller testing for non-empty text could no longer tell failure from success. The link tests that assert LoadMenory(3) is not "" with nothing listening therefore have to load the English texts first, through a helper that points f_sLanguage at the shipped Language folder and calls ReadLangTable. The comment claiming it works "without a language table" must go.

In IOProgClear, the sParity == "IP" branch currently does three things. It builds the 50H code for A4x01[511], or for station 0 when Init is set. It reconnects the client to Yip and the port in A4x01[512]. It strips the TCP header from the reply. I'll collapse this to one path: the 50H code for Form1.Get_Module_ID(), passed through ModRTU_CRC_Add, then Form1.port.SendTxWithRx. The null check and the byte-by-byte echo comparison of Rx against Tx stay as they are. A test should pin that the clear frame carries the module ID and a valid CRC, and that a null reply returns false.